The arena defender attacks too often after the game is paused and resumed, or when a new defender is placed on the same controller after a death or a swap. Each of these starts another decision loop, so attacks come faster than intended. Defenders should keep their normal attack rhythm no matter how many times they are paused or placed.

Today `Init` schedules `Think` one second out through `Util.SmartCoroutine.DelayedExecute`, and `Think` then reschedules itself indefinitely. The same controller gets `Init` again whenever a new defender takes the place, so every placement starts another chain. `SetPause` also calls `Think` directly on each pause change, which starts yet another chain on top of the ones already running. The chains overlap, so decisions arrive faster than one per cycle. I'll keep a single chain alive. A `_thinking` flag makes `Init` schedule the first `Think` only once, and `SetPause` just forwards to the base class.

I'm relying on `Think` to keep rescheduling across pauses, probably by checking the pause state itself. That still needs a look so resuming doesn't leave the loop stalled. The test should place the defender twice, pause and resume it, and then check the attack sequence and that the gaps between attack starts stay above 2.4 s.